The account-opening audit report fails or returns the wrong rows. When a branch or dealer filter is on, the generated SQL can leave the IN list unclosed, or pad it with an unquoted number against text codes. It also refers to a dealer-code column that does not exist on the joined tables. The firm is hard-wired to '00' instead of the firm being audited. And when something fails early, cleanup throws its own error and hides the real one. The report should build valid SQL for every filter combination, scope to the requested firm, and surface the original failure.

The method assembles an Oracle statement by string concatenation. It builds a branch filter, cmbranchwisebr, by looping k over loLdcommon.gaSubbranchho. An else branch closes the list with "-9 )" and breaks. If the loop runs to the end without reaching that else, nothing closes the parenthesis, and the WHERE clause is malformed. Even when it does close, -9 is a bare number inside a list of quoted branch codes, so Oracle either coerces every code to a number and fails, or behaves unpredictably. The dealer filter, cmsubwisebr, has the same shape over gaSubbranchcode and probably has the same missing close when its loop ends naturally.

My fix is to quote the sentinel as '-9' and close the list after each loop when k equals the array length. Reaching the break leaves k below the length, so the list is never closed twice. This keeps the existing loop structure rather than rewriting the filter builder, which would widen the change far beyond the bug. A quoted sentinel that matches no real code is a harmless way to keep a trailing comma valid.

The dealer column is the second problem. Both the filter and the select list refer to flgr_dlrcod / FGR_DLRCOD, but the dealer code lives on GENERALMASTER.FCG_DLRCOD, which the query already joins. I'll qualify it there and keep FGR_DLRCOD only as the output alias, so whatever reads the result by that name keeps working. The WHERE clause compares LDG_NAMCOD.FCG_SAKCOD to the literal '00', which ignores the firm being audited. I'll replace it with a :firmno bind variable. I still need to check that the command actually gets a parameter of that name and how this provider binds, by name or by position, because sibling queries use :firmnumber.

In the finally block, moDataadapter can still be null if the failure happens before the adapter is created. Disposing it then throws a NullReferenceException that masks the real exception, so a null-conditional dispose is enough. gcConn gets the same unconditional Dispose. Whether it can also be null on early failure needs a look.

Tests should pin several things. With the branch filter on and every code passing through the loop, the SQL must end the IN list with '-9' and a closing parenthesis. The same goes for the dealer filter. Rows must be selected by firm through the bound value, for example firm '01', and not by '00'. The dealer code and name must come back from GENERALMASTER and DEALER. Rows must stay inside the FDT_ACCOPN date window. A failure before the adapter exists must surface the original exception.